The main form logs "Comport Connected!" before the port is actually opened, so when the COM port is already held by another instance it crashes instead of reporting a problem. Incoming meter readings also update the data grid and list box from the serial port's thread. The form should show "Comport Error!" when the port is busy, and readings should land on the UI thread.

Today the form constructor adds "Comport Connected!" to LBox1 and only then calls spCom.Open(). A second form on the same port therefore throws an UnauthorizedAccessException from Open after already claiming success. In port_DataReceived, each parsed line goes straight into DGBG.Rows.Add and LBox1.Items.Add on the serial event thread. CheckForIllegalCrossThreadCalls is set to false, which only hides the cross-thread check and does not make these calls correct. I am opening the port first and adding the success message and the DataReceived handler only after Open succeeds. I am catching UnauthorizedAccessException and logging "Comport Error!" for that case. The grid and list updates go through BeginInvoke rather than Invoke, so the serial thread does not block on the UI.

The test should start a second form against the same port and expect exactly "Comport Error!" in its list. It should then record the thread id for every RowsAdded event and assert that all three readings were added on the test's own UI thread. The existing assertions on the row contents and list order stay as they are.